The Mwl message callback in the plugin decides what to do based on a message enum that probably does not match the message IDs the MarWL library actually sends. As a result, events like USB stick count changes and device connections may be missed or handled as the wrong event. The callback should react to the library's real message IDs so device detection and search mode work reliably.

Right now the callback casts the incoming messageId to MwlMessageEnum and switches on MessageAutoTick, MessageUsbStickCountChanged, MessageDeviceOpened, MessageDeviceChanged and MessageNewMeasVal. I suspect those members and their numbers do not line up with the messages the MarWL library posts. There is no default branch, so an ID that matches no case is dropped with only the Trace line logged before the switch. That would explain why the USB-stick-count handling and the search-mode logic do not run when expected. Instead of renumbering the old enum, I will switch on MwlMessageIdEnum, whose WM_MarWL_* names follow the library's message names, so the mapping can be read straight from them. I still need to confirm that its values match the library and that nothing else depends on the old members in this context.

The mapping is one to one: Tick, UsbStickCountChanged, DeviceOpened and NewMeasVal map directly. The old MessageDeviceChanged branch, which holds the IsInSearchMode handling, moves to WM_MarWL_DeviceConnected. I need to check that "connected" is really the event that branch should handle and not some broader change notice. The bodies of the cases stay the same, including the rule that ignores a repeated _usbStickCount. A test should call the callback with each library ID. It should check that a new stick count starts the handling and a repeated count does not, and that a device-connected message in search mode reaches the search branch.